When an ally calls the player into a war and that war then ends, for example by negotiated peace, the call still sits in the player's pending list and can be answered. Calls to a war that no longer exists should disappear, both from the pending list and from stored diplomacy state.

Right now `PendingCallsTo` filters only on Pending status, the target faction, and `ExpiresDay > Today`. So a call whose caller and enemy have made peace stays visible until it lapses. `DailyPacts` then expires such a call the usual way, which for a call to the player also cools the caller's friendship. That is unfair when the war simply ended. I'll add a `State.AtWar(CallerFactionId, EnemyFactionId)` check to `PendingCallsTo`, so the call disappears at once. I'll also have `DailyPacts` remove pending calls whose war is over, before the expiry loop runs, so they never count as ignored. I filter at read time rather than hooking every way peace can be made. That covers peace however it comes, and the daily sweep does the cleanup.

`AnswerCallToWarReason` probably finds pending calls through the same lookup. The test should confirm that answering a dropped call returns "That call is no longer waiting on you." The test will use the developer ally call and `MakeNegotiatedPeace`. It should check that the pending list is empty right after peace and that the call is gone from `Diplomacy.Calls` after one day.